The analysis summary window has no test coverage. Every other results window is exercised by the UI test class, but nothing checks that the summary grid shows the right extremes, their locations, the right rows after a linear run, or the reduced layout after a buckling run. The two chart-checking helpers in the same class have also drifted apart and duplicate each other, so a line chart's type is never asserted. I want the summary window covered for both a linear and a buckling analysis. I also want the chart checks to share one consistent set of assertions.

Today the test class has two near-identical helpers. `Chart` checks a line plot along the girder: title, a fixed "Location (ft)" x-axis title, the y title, column and row counts, the last run's column label, a row label of `(rows - 1) * 2`, and the last data value. `BarChart` sits further down, between tests. It checks the chart type is 2D bar, the title and the x title, a fixed "Axial Force (kips)" y title, row count, a row label equal to the brace count, and the last value. The two have drifted. `Chart` never asserts the chart type, and `BarChart` never asserts the column count or the column label.

I'm about to add summary tests, and I want the chart checks tidy first. I'll fold both helpers into one general `Plot` that takes the chart type, title, x and y titles, row count, expected last row label and the last value, and always checks everything. `Chart` then calls it with the 2D line type, "Location (ft)", and the every-2-ft label. `BarChart` calls it with the 2D bar type, the axial force y title, and the brace number as label.

Keeping the two named helpers as thin wrappers means the existing call sites don't change. Inlining `Plot` everywhere would bloat each test. Line charts now also get a type assertion, and bar charts gain the run-count and "Run n" label checks. If some bar plot currently sets a different column count, those tests will start failing. That would be a real finding, not noise, but it still needs a look.

The summary window is opened through `Main.mnuAnlySummary_Click` and shows `frmAnlySummary`.

For the linear case I'll analyse "TwoGirdersCurved" without buckling and compare against the result arrays directly. The total downward deflection row (row 5) should hold the smallest `sngTotDeflect(2, j)` over sections 1 to `intCsec`. Its location should be `(lowest - 1) * 2`, matching the 2 ft spacing. I read the value from column 4 and the location from column 5; the comment records that run m uses columns 3m − 2 and 3m − 1. If two sections tie for the minimum, `OrderBy(...).First()` takes the first one, which is probably what the window does too, but that assumption is worth noting. The grid should have 25 + 27 rows. The incremental negative internal brace force row (row 36) should equal the minimum of `sngIncIntBrcF(1, b, k)` over all braces and the four k indices.

For the buckling case I'll analyse "OneGirderStraight" with buckling on. The title label should read "Maximum Quantities Prior to Buckling". Only totals and eigenvalues appear, so the row count should be 15 + 10 + `intNofEigvecs` + 1. The missing external brace group closes up, which puts "Positive Internal Brace Axial Force (kips)" at row 21. "Second Eigenvalue" lands at row 27, with `sngEigenVecs(2, 2)` in column 4.

These pin down the layout arithmetic, which is where an off-by-one in the row bookkeeping would most likely hide. Values are compared as `CStr` of the Single, the same way the reaction grid test compares.